Asking a simple question through UIQuestionCharacter is wordier than it needs to be. Every Ask overload that takes button text and icons insists on a callback and a character, even when the caller only wants to show a message with one button, doesn't care about the answer, and is happy with the usual mechanic character. New callers, including menu and test code, end up passing null and Character.mechanic again and again. These calls should be able to leave both out and get the mechanic and no callback. Every existing call should behave exactly as before.

Right now the three Ask overloads that take button text and ButtonIcon values require a QuestionCallBack and a Character. The one-button form is the simplest of them, yet it still needs five positional arguments before its optional autoClose and popUp. It passes them on to the two-button form with null and ButtonIcon.none for the second button. The two-button form maps each icon enum through buttonIcons and calls the Sprite-based overload. The three-button form does the same for three buttons. Nothing in these bodies needs to change. The friction is only in the signatures.

My plan is to give the trailing parameters defaults rather than add more overloads. The class already has several Ask variants, and one more that takes fewer arguments would add to the overload set and make call sites harder to read. In the one-button form, callback and character are both at the end before the existing optional flags, so both can default: null for the callback and Character.mechanic for the character. In the two- and three-button forms the callback sits right after the last icon. Making the callback optional there would let a call with only two buttons and no handler drift toward a different overload. A button pair with no handler is also an odd thing to allow silently. So in those two forms I default only the character to mechanic and keep the callback required.

Overload resolution needs a check. Right after a call of question, text and icon, the one-button form is the only one of these that fits, because the two-button form requires text2, icon2 and a callback. A call with a callback and then a Character also lands on the one-button form. A string in the fourth position still picks the two-button form. The Ask overload just above, the one that passes null button text, probably has a different parameter shape. Even so, I still need to look at whether any of the other Ask overloads in the class, including the Sprite-based ones, could now tie with these. Callers passing null for the callback to the one-button form will still pass it and behave the same.

Defaults in C# are compiled into the call site, so existing callers do not change at all. Callers that want the personal assistant, such as the quit prompt on the main menu, still pass that character explicitly. A test should check three things. A bare one-button Ask shows its text on the mechanic's message. Answering it with no callback does not throw. A call that names personalAssistant still puts the text on that character.